The master page's Theme switch, and the callers that set Theme or call tabs.Initialize, use bare numbers 0, 1 and 2 for the report, view-and-modify and tools scopes. A reader can't tell which section each number means, and a wrong number goes unnoticed. These places should refer to the scopes by name so that intent is clear and mistakes are easier to spot.

The master page's Page_Load reads Session["LPWebFrontend"] and defaults Session["ShowLPWASSidebar"] to "true". It then switches on Theme. Case 0 gives the sidebar the reports menu, case 1 does the view-and-modify sidebar handling, and case 2 gives it the tools menu. Pages such as LicenseView set Master.Theme = 1, and other pages call tabs.Initialize(1) or tabs.Initialize(2). Nothing in those calls says what the number means. I'll replace the literals with the named scope values on LPWASTabulators, which the tab control probably already understands: Scope_Report, Scope_ViewAndModify and Scope_Tools. That keeps tabs and sidebar on the same vocabulary. A separate local enum would only duplicate those names.

Case labels need compile-time constants, so I need to check that these members are const or enum values. Their values must also stay 0, 1 and 2, or behaviour changes. The comment that points at "line 46" should name the Scope_ViewAndModify case instead, because line numbers drift. Values outside the three cases still leave the sidebar uninitialized. A test should confirm that each page still gets the same menu and tab.